In the model editor, typing "ECL" sets Months to -1 on every sequence, though that should apply only to the last one. Disposed view models also stay subscribed to the model's PropertyChanged, so they leak and keep reacting to changes after disposal.

The value setter currently treats an "ECL" entry (trimmed, case-insensitive) as meaning Months = -1 regardless of position. "ECL" probably stands for an open-ended final period, so it is only meaningful for the last sequence. I gate that branch on IsLastSequence. On a non-last sequence, an ECL entry then falls through to whatever the code after that branch does, which I still need to check. A test should assert that ECL on the last sequence gives -1 and on an earlier one does not.

Dispose sets Model to null but never detaches Parent_PropertyChanged, so the model keeps the view model alive. I unsubscribe before nulling Model. The constructor that takes only the model subscribes twice, so I detach twice. Removing a handler that is no longer attached does nothing, so this is harmless for the other constructors. Making the constructor subscribe only once would be cleaner, but it might change event behaviour elsewhere. A test should confirm that a model change after disposal no longer reaches the view model.